In the login page constructor, the three sign-in buttons (Google, Apple and GHIN) get their logo images through redundant `as Button` casts. This adds noise and hides type mismatches. The assignments should read directly on the named controls, with no change in behavior.

The constructor of LoginPage sets the logo image, then assigns ImageSource on btnSignUpWithGoogle, btnSignUpWithApple and btnSignInWithGhin. Each assignment goes through `(x as Button)`. If those fields are already declared as Button, probably as generated XAML fields, the cast does nothing. It also has a quiet downside. If someone later changes a control's type in the markup to a base type of Button, such as View, `as` gives null and the code fails at runtime with a NullReferenceException instead of a compile error.

I will drop the casts and assign ImageSource on the fields directly. I am not switching to a direct cast `(Button)`, because that keeps the noise for no gain. The resource names and the FromResource calls stay the same. Before I do this, I need to confirm in the XAML that all three controls really are Button or a subclass that exposes ImageSource. If one is not, the build will break. A compile and a quick look that all three logos still appear is enough to check it.